A user's leave account gives no reliable count of remaining leave once carried-over leave has an expiry date. Carried days that go unused before they expire should be forfeited. Days taken before that date should use up the carried leave first, so those days are not lost a second time. Approved and requested leave, special leave and paid-out leave all need to balance correctly, because users plan their time off from this figure.

Today CalendarEntryList is only a list of entries with its CalendarDates. It holds none of the account figures: annual (spare) leave, special leave, carried leave, its expiry and paid-out leave. The account is being moved onto the list. Approved leave (IsCompleted) and pending leave (IsPending) are summed from entries whose type has calendar class LEAVESUB_ABSENCE. The expired carried leave follows from what was taken before LeaveExpiration. The date 2200-01-01 stands for "never", and the default constructor sets it. The other constructor should chain to it so both start the same way.

The subtle case is the split around the expiry date. In my test, three days are taken before the expiry and four after, with a two-day request still open. Five days are carried. Only the three earlier days consume carried leave, so ExpiredLeaveInDays must be 2, not 0 and not 5. GetRemainingLeaveInDays then gives 27 without the open request and 25 with it, which shows the flag only subtracts pending days. I also set the expiry back to never and pin the figure at 24, so the expiring and the non-expiring paths give different, fixed answers. Totals must use TotalChargeValueInDays, so weekends in a span are not charged. Holidays and sub-absences inside leave still need a look, so that nothing is counted twice.